The check for whether an S19 burn is running reads the shared burn-thread field twice. If the field is cleared or replaced between the two reads, the check can fail or give a wrong answer. Both the status property and the guard that starts a new burn should check safely and agree with each other.

The isBurnThreadAlive getter tests _thread_s19_burn for null and then calls IsAlive on it again. Per its comment, the field is cleared once a burn finishes. So another thread can null it between those two reads, and the getter then throws a NullReferenceException. The start method has its own copy of the same two-read test before it creates a new Thread. I copy the field into a local burn_thread once and do the null test and IsAlive call on that. The start method then reuses isBurnThreadAlive instead of repeating the logic, so there is one place that answers the question.

This does not make check-then-start atomic. Two callers could both see false and both start a burn. Fixing that would need a lock around the check and the assignment, which is a bigger change. It would also need a look at who calls this and from which threads.

A test should pin down four things:
- the property returns false when the field is null;
- it returns false when the thread has finished;
- it returns true while the thread is running;
- starting a burn while one is alive returns false.